The play button's text reads too small at its base size, so its default font size should go up from 14 to 16. Spawned mission ships also carry Unity's "(Clone)" suffix in their names, and they should be named plainly, e.g. "laser" or "kamikaze".

In UiHelperTests, every UIScalerBase under /Canvas is reset through ResetScale. The test then checks that the play text's fontSize is back to its base value. It repeats the check after a restart at 1920×1200. Both assertions expect 14. I am raising the base size to 16, and I probably do it on the Text's default and not inside the scaler logic. The scaled 1.5 factor on buildingsPanel and the miniMap toggling stay as they are. Both places that pin the base size need to expect 16, so that the reset path and a fresh Start at high resolution agree.

In MissionTests, ship names are currently trimmed at '(' before comparison, which hides the instantiation suffix. Once spawned ships are renamed cleanly, the test should compare s.name directly. That way it pins that no suffix remains at all. Trimming would also throw if a name had no '('. I still need to check where ships are instantiated and whether other code depends on the old names.